The accrual debt list (TahakkukBorcListesi in BvkRaporlarSV) does not work for layout 8 when an installment count is given. The option should keep only the people whose number of due accrual rows is above that count. With a count of 2, someone with three due rows should be listed with SAYI 3, and someone with one should be left out. Today that filter misbehaves, so the report cannot be trusted.

For layout 8, when `kriter.TaksitSayisi > 0`, the query builder appends `HAVING COUNT(*) >` plus the count, just before `ORDER BY SICILKODU`. The comment says 2 should keep entries with 3 or more rows. The report already returns a per-person count in a `SAYI` column, so the counting is probably done in an inner part of the query. A `HAVING` at this point in the outer query probably either fails or counts the wrong thing. I still need to check how the outer statement is built, to confirm whether its last clause is a WHERE and whether it is grouped.

The direct fix is to filter on the count the query already produces, adding `AND SAYI >` plus the count, rather than adding another GROUP BY to count again. This only works if an open WHERE clause comes before it, which I need to confirm for layout 8. I keep the strict comparison so the meaning of the option does not change. I also check that a zero count still skips the filter.

The test should set up two people under one tax item, one with three due accruals and one with one. It runs layout 8 with TaksitSayisi 2 and the item as both bounds, with empty group, section and declaration type. It asserts exactly one row, with that person's SICILKODU and SAYI equal to 3.